The doc comments on the acquisition view models describe behaviour using storage and trigger mode names that do not appear in the code, such as "Disk" storage. Readers then cannot match the comment to the condition beside it. The comments should use the actual enum member names so the documented rules are clear.

In this view model, the summary on IsStopAcquisition says "Disk storage" forces "stop at once". The summary on IsPosttriggerImmediate also refers to "Disk storage". The getter, though, checks `_setup.DataStorageMode == ILO.CtrlDataStorageMode.Continuous`, so "Disk" is a stale or informal name for the Continuous member. A maintainer searching for the rule by enum name won't find it, and may think a separate Disk mode exists. I'll change both comments to say "Continuous storage" and leave the logic alone, because the code is what's right here.

The same drift shows up in sibling view models. One comment on VisibilityStopTrigger also says Disk where the code checks Continuous. Another says SwitchableOnTrigger where the code checks Dual. A third says Never where the mode meant is probably Off, and one says csIdle instead of Idle. I'll fix those comments alongside this one so the wording matches everywhere. Nothing changes at runtime, so no new test is needed.